Every list, editor and text dialog view model repeats the same two overrides, one that shows the view as a modal dialog over its owner and one that closes it. The author, publisher, series, tag, genre and drive lists, the item editors and the text windows all carry this copy, and some copies also move focus to the first control while others do not. The showing and closing of these dialogs should work the same way in one place. A new dialog view model should need only its constructor, with an override only where it does more, such as reverting drives or reading the dialog result.

Today `ItemListViewModel<TView, T>` declares `Show(object owner)` and `Close()` as abstract. Every concrete list (author, publisher, series, tags, genre, drive) overrides them with the same body: `ViewCore.FocusFirstControl()`, then `ViewCore.ShowDialog(owner)`, and `ViewCore.Close()`. `ItemViewModel` and `TextViewModel` follow the same pattern. The base class cannot hold these bodies because `TView` is only constrained to `IView`, which knows nothing about showing a dialog. So each subclass reaches its own view interface, and the base cannot.

The fix starts with the constraint. I want a small view interface, `IDialogView : IView`, with `ShowDialog(object owner)` on it, and `TView` constrained to it. Then the list base can give `Show` a default, virtual body that calls `ViewCore.ShowDialog(owner)`. The editor base can call `ViewCore.ShowDialog` inside `Edit` with no hook at all. I keep `Close` off that interface. Instead, each constructor hands `view.Close` to the base as an `Action`, and the base stores it and calls it from `SelectItemCommand` or `Ok`. This keeps the new interface to the one member the bases truly need. Binding the method group at construction is fine, because the view never changes for a view model's lifetime. The other option is to put `Close` on the interface too. That would also work, but I would rather not widen it until a caller needs it.

Focus is the part that needs care. Most overrides call `FocusFirstControl()` before `ShowDialog`, but `DescriptionViewModel` never did, so that behaviour was already uneven. The new shared `Show` will not focus anything. The views probably have to take over putting focus on their first control when they open. I still need to check each view so that the author, genre and similar dialogs do not lose their initial focus. `IBookView` keeps `FocusFirstControl` and `Close` and only moves `ShowDialog` up into the new interface. The book view model's `EditText` helper has to take the tighter constraint as well.

A few subclasses still override. `DriveListViewModel` passes `null` for the editor factory and overrides `Show` to call `base.Show(owner)` and then revert every drive. That ordering must stay, so the reverts happen after the modal dialog returns. `RichTextEditorViewModel` likewise calls the base first and then ORs `ViewCore.DialogResult == true` into `Accepted`. In `ItemViewModel.Edit`, the order of showing the dialog, then `Revert()`, then returning `Saved` stays as it is. Only the indirection through `Show` goes away.

Beyond this file, every view interface behind these view models must derive from `IDialogView` instead of `IView`, and every constructor must pass `view.Close`. Test doubles or mock views that implement those interfaces probably need `ShowDialog(object)` to satisfy the new base interface. They may already have it.

Tests should pin down the following. Showing a list calls the view's `ShowDialog` with the given owner. The select-item command sets `Picked` and calls the close action exactly once. The editor's OK closes only when `ItemService.Save` returns true, and leaves the dialog open otherwise. The drive list reverts its drives after the dialog returns. The rich text editor counts a true dialog result as accepted even when OK was never pressed.